Two alert classes each carry their own copy of the loop that builds the per-language e-mail output and stores it in OutputEmail. The copies are nearly identical: one passes the message's Kind, the other always passes MessageType.Email. A fix to one can easily miss the other. I want a single shared implementation in the common alert base. The XML output must not change, and an OutputEmail that is already filled must still be kept.

Today each subclass's BuildEmailMessages returns early when OutputEmail is already set. Otherwise it writes an XML fragment to a StringBuilder with UTF-8 and no declaration. The fragment has a LanguageItems element, and under it one LanguageItem per entry in LanguageItemList, holding the country code and language code. When the item's BuildEmailMessage returns a mail, the item also gets a Base64 Output of the UTF-8 body and a Subject. The two copies differ only in the element type named in the foreach (MessageLanguageItem in one, EmailMessageLanguageItem in the other) and in the MessageType they pass.

I'll move this into a protected BuildEmailMessages on the base class, next to the smartphone builder, and add a MessageType kind parameter. One caller can pass Kind and the other MessageType.Email. The loop should use var over LanguageItemList instead of the subclass casts. That only works if BuildEmailMessage is reachable through the base language item type, and I still need to check that.

The existing public override with three arguments stays as it is in both subclasses. Its signature differs from the new four-argument method, so it is an overload and there is no name clash. In the first subclass, its earlier guard return stays before the new call. The second file no longer needs System.Text, so that using goes. The base file probably already imports StringBuilder, XmlWriter and MailMessage for the smartphone code, but I should confirm that. A test should pin down four things: the exact XML for both message types, items with no mail producing no Output or Subject, the early return when OutputEmail is non-empty, and the kind being passed through to BuildEmailMessage.